In the OCR plugin wrapper, several methods put a reflective call's result into a local variable. Some of those locals are never read; another only holds a value that is returned on the next line. These locals cause unused-variable warnings and clutter. I want them gone, with the same calls made and the same results returned.

The wrapper forwards calls to _ocrControl through Helper.InvokeMember. In the methods that call InitForAnalysePage, AnalyseLayout and Fre_Ocr_Entry, the result goes into returnObj and is never read; the comments already say the return value is ignored. In the page-segmentation method, the result of Init_SetPageSegMode goes through Convert.ToBoolean into a local named result, and that local is returned on the next line. The fix is to call InvokeMember as a plain statement where the result is ignored, and to return Convert.ToBoolean(returnObj) directly. In that method I keep returnObj, because it is tested against null.

A discard assignment would also silence the warnings. A bare call statement is simpler, though, and the surrounding comments already document that the result is dropped. Nothing changes at run time: the same member names, arguments, null guards and evaluation order stay in place. Other files get the same kind of cleanup alongside this one, so the style stays consistent. A test only needs to confirm that Init_SetPageSegMode still yields the converted boolean when the engine returns a value, and that the void wrappers still invoke their members.